The static numeric display animates back spin and launch angle against hard-coded maximums of 10000 and 90. Those values can drift from the limits the rest of the display code uses. The dials should scale against the same shared caps everywhere so readings stay consistent.

In the ball data section, backSpin.AnimateData is called with a literal 10000 and launchAngle.AnimateData with a literal 90. The comment says the launch angle animation range is 90 while the dial was set up with a maximum of 180. Because these are magic numbers, changing a cap elsewhere would leave this static display scaling its needles differently from other displays. The fix is to pass backSpinMaxCap for spin and the shared NumericDisplays.launchAngleEuler for launch angle. I still need to check that both exist with the right values, and whether backSpinMaxCap is a field here or needs declaring.

Ball speed still uses a literal 250, and I am leaving it alone for now. Replacing it would be the same kind of cleanup, but it is a separate change. The comment about the 90-versus-180 mismatch should stay accurate, so I'll confirm launchAngleEuler's value before keeping it. A test should check that spin and launch angle values at and above each cap map to the same dial position as before.